Dialogs outlive the scene they were opened in. For example, after tapping play in the daily challenge calendar and loading the DailyChallenge scene, the calendar dialog can still be on screen over the new scene. A dialog should belong to the scene it was shown in and go away when that scene is left. Tests that find dialogs by path should keep passing, and a test should catch a leftover dialog after a scene change.

Right now DialogController.Show calls Instantiate(baseDialogs[(int)type], transform), so every dialog becomes a child of the DialogController object. That object probably persists across scene loads, so its children survive too. That is why the calendar can remain after the switch to DailyChallenge. I could hook scene loading and close `current`, but that only handles the one tracked dialog and adds lifecycle code. Instantiating without a parent is simpler. The dialog then lands at the root of the active scene, and Unity destroys it with that scene. The `current != null` check with REPLACE_CURRENT keeps working after a scene change, because Unity's overloaded null comparison treats a destroyed dialog as null. I still need to check that the dialog prefabs render without the controller's transform, for example whether they bring their own canvas. If they relied on a parent canvas, they would stop showing.

The tests find dialogs by hierarchy path, so paths like "DialogController/Shop(Clone)" and "DialogController/RequestStatusDialog(Clone)" become root names like "Shop(Clone)". In OnlineTests the Invite and Invited constants and the shop and refusal-dialog paths change, and WordPictureTests needs the same update. Any other test that uses the old prefix probably needs it too. For the regression itself, DailyChallengeTests should assert that the calendar no longer shows once the scene name is "DailyChallenge". I'll also update the class comment to say that a dialog belongs to its scene.